The car physics code and its debug HUD use local variable names that say the wrong thing. The sideways speed getter computes its value into a variable called "longSpeed". The wheel setup calls the per-wheel value derived from chassis mass a radius, and its comment talks about radius. The front/rear drift split factor is named as if it were a maximum. The HUD labels km/h values as "tons" and uses names like "s2" and "ss". This misleads anyone tuning the vehicle. The names and comments should match what the values are, with behaviour left exactly as it is.

In `SideSpeed`, the projection of `Velocity` onto `Orientation.Backward` is stored in `longSpeed`, which reads as longitudinal speed even though this is the side-speed getter. In wheel setup, `wheelRadius` is `0.03f * chassis.Body.Mass` and goes to each wheel's `Setup` call. The comment next to it says radius scales with mass, with mass 50 giving 1.5. Before I rename it I want to confirm against `Setup`'s signature that this argument is the wheel mass. I expect it is, and a value that tracks chassis mass fits a mass better than a radius. The drift-force code calls its local `MaxFrontalWheelsForceFactor`. That name is PascalCase and claims to be a maximum, but the value is `0.5f + MaxFrontalWheelsDriftForceFactor * t` and changes with the drift factor. The actual maximum is the descriptor field.

The fix is renames only: `sideSpeed`, `wheelMass`, and `frontalWheelsForceFactor`. In the wheel comment I replace "radius" with "wheel mass", but I keep the mass-50-gives-1.5 example and the note that the chassis mass must be set first. I don't rename the descriptor field or `Setup`'s parameters, because their names are already accurate and renaming them would reach into other types and serialized descriptors. The `right = Orientation.Backward` pairing in `SideSpeed` also looks odd. It may reflect the engine's axis convention, so it needs its own look and stays out of a rename-only pass.

The HUD has the same problem. `velTons` and `tons` hold the result of `MathUtils.ToKmh`, so I rename them `speedKmh` and `longSpeedKmh`. `s2`, the wheel's label from the `WheelId` enum, becomes `wheelName`. `ss`, the formatted force string that is reused for two lines, becomes `valuesText`. Formatting, offsets, and the 150 km/h bar scale stay the same.

Nothing observable should change. The main risk is a missed reference or a clash with an existing name in the same scope, which the compiler will catch. Existing tests should pass unchanged. If there is coverage for the force split, it should pin the documented case: with max 0.3 and factor 0.5, the fronts take 0.65 and the rears 0.35, and the wheel forces sum to the input force. That guards the renamed factor.